Looking up a sibling component is awkward today. Get_From_Brotherhood returns a plain Component, so every caller has to cast the result. It also has to be called as a static helper with the GameObject passed in. Callers should get the requested component type back directly and be able to call the lookup on the GameObject itself.

Right now Get_From_Brotherhood<T> takes a GameObject, walks the children of its parent (obj itself included) until one has T, and returns child.GetComponent(typeof(T)) as a bare Component. Nothing constrains T, so T can be any type, and the result always needs a cast at the call site. I'll constrain T to Component and return T via GetComponent<T>(). That removes the cast and gives a compile-time error for non-component types. I'll also make the GameObject a `this` parameter, and that means HierarchyUtilities has to become a static class. TransformUtilities is getting the same treatment for SetParentAndResetTransform. Returning null when nothing matches still works with a Component-constrained T.

Existing calls in the plain static form still compile. Anything that did `as X` on the result or cast it can probably be simplified, and I'll look for any call that used T with a non-Component type, because that will now fail. Nothing else in the class can be instance-based, or the static class won't build. The missing-parent case still throws. A test should check that the result is typed as T, that a match on obj itself is returned, and that null comes back when no sibling has T.